When getAttr on a domain model wrapper such as Domainmodel_ProcessOperationResourceAssignment fails in native code, the error is silently lost and the caller gets a value as if the call had succeeded. The failure should surface as a .NET exception at the getAttr call, consistently across every generated domain model class.

Right now getAttr picks between the SwigExplicit native entry point and the plain one, depending on whether a derived class overrides getAttr. It wraps the returned pointer in a non-owning OdRxValue and returns it. The native side can record an error in SWIGPendingException, but this wrapper never checks for one. That means the error stays pending, and the caller goes on with a value that may be bogus. The error probably shows up later at some unrelated call, or not at all. Other wrappers in this binding already follow the check-after-call pattern, so getAttr is the odd one out.

I'll add the standard check right after building ret: if SWIGPendingException.Pending is set, throw what Retrieve returns. This keeps the same form as the rest of the code instead of inventing a different error path. The same gap is in many sibling classes, including Ply, Plane, PlyShape and WorkRequest, so each of their getAttr overrides needs the same line. It would be better to fix the generator template as well, so the fix is not lost on regeneration. That still needs a look.

A test should force a native getAttr failure, for example with a bad attribute name if that raises a pending exception. It should check that getAttr throws, and that a later unrelated call is not hit by a leftover exception.